Adding an expense in a currency that has no exchange rate yet (for example INR) fails when the expense is saved. Such an expense should be stored with no conversion, so it still shows up at face value in the category-wise totals instead of breaking the request.

In the currency helper, when the expense currency differs from the primary currency and the default currency is the primary one, the code looks up a rate with GetExchangeRateByCurrencyId and reads exchangeRate.Price directly. If no rate has been stored for that currency on that date, the lookup probably returns null and the save fails. I could reject such currencies up front, but a missing rate is a normal state for a fresh currency. So I fall back to a price of 1 when the rate is absent, which makes the multiplier 1/1 = 1 and leaves the amount unconverted. A stored price of zero is a separate case and still needs a look.

The test for this goes into the expense controller tests. It signs in a new user, adds a 30 INR expense, and asserts that the single category-wise item for timePeriod=All has totalExpense exactly 30. That pins the rule that a currency with no rate is kept at face value. It also assumes INR has no seeded rate in the fixture, which I should check.